The client's config reader does not know about the new audio table, which maps sound names to sound IDs. When the config bundle includes that table, the reader cannot handle it. Sound names such as the three-match in-game background music therefore cannot be looked up, so code has to hard-code numeric sound IDs. The reader should load the audio table the same way it loads every other generated table: on a full load, on an incremental update, and in the after-read pass. Code can then fetch a sound ID by its name.

The reader class holds one dictionary field for each generated table. The type switch in the read dispatch calls a per-table read method. Two more switches hand each finished dictionary to its config class, through setGDic for a full load and addGDic for an incremental one. Finally, a long run of afterReadConfigAllOne calls visits every type. The audio table now has a ConfigType.Audio constant (1377) and a GAudioConfig class, but none of these places mention it. An audio section in the stream would either fall through the switch or leave GAudioConfig's static dictionary empty, and then getSoundID returns -1 for every name.

Unlike most tables, GAudioConfig uses a string key: the sound name, `id`. So the new field has to be SMap<string,GAudioConfig>, not an IntObjectMap or a LongObjectMap with composite keys. readAudio reads the length, sizes the map with it, reads each config with readBytesFull, and puts it in the map under obj.id. I could write something special for string keys, but following the existing pattern keeps this file consistent with the generator's output. I put each piece alphabetically after AirBalloonStage, as the existing entries are ordered, so later regeneration and merges stay clean.

The incremental path needs care. GAudioConfig.addGDic merges the new map into the current one and then removes keys listed under "gAudio" by getRemoveKeyArr. That means the reader only has to pass the freshly read map. It must not clear anything itself. Also, if the audio section is missing from a bundle, the field stays null. I should check whether the set and add switches ever run for a type that was not read, because addGDic would call putAll with null. I assume the existing tables rely on the same guarantee.

Tests should cover four things. A stream with a few audio entries should read back with the same names and soundIDs. After setGDic, GAudioConfig.threeclear_bg_ingame should return the configured ID, and an unknown name should return -1. An incremental load should overwrite an existing name and drop any keys in the removal list. The after-read pass should also reach ConfigType.Audio.